The battle test covering the friend's character cheats. It drops a friend straight into party slot 3 and starts map 0's stage directly. It never goes through the real sortie flow from the home screen: choosing sortie, then the area, then the map, then picking a helper from the helper list, then confirming. A break anywhere in that path (fetching helpers, choosing one, the helper ending up in the battle) would go unnoticed. I want the test to reach the battle by tapping through the actual screens, to confirm the chosen helper is among the battle's fighters, and then keep the existing check that pausing and giving up returns home.

Right now `Battle(params int[] party)` creates a game, pushes `FrmMain`, and fills `apdat_.editResidents_` from the ids. A value of -1 means an empty slot, and slot 3 is treated as the friend. It then builds an `FrmStage` for `apdat_.mapData_[0]` by hand and pushes it. `TheFriendFightsAndThePauseGivesUp` calls `Battle(2, -1, -1, 1)`, so the "friend" is just a `Human` that the test put into slot 3. None of the sortie flow or the helper list ever runs. That is the gap: the test cannot show that a helper picked from the screens actually joins the fight.

I'll split the helper in two. `Home(params int[] party)` stops after pushing `FrmMain` and filling the residents. `Battle` calls `Home` and then pushes the stage as it does today, so the other tests stay as they are. With no caller needing a -1 placeholder anymore, I'll drop that check and just fill the first `party.Length` slots. If some other test still passes -1, it would now get a `Human` with index -1, so I should check the callers. The friend test is the one written that way, and it is moving to `Home(2)`.

Tapping shows up three times: in the old friend test, in the `tapFirst` lambda in the item test, and in the new flow. So I'll add a `Tap(game, id)` helper. It finds the region, taps just inside its corner, and runs one `Update`. It should use `FindLast` instead of `Find`, because with subforms stacked the newest region with the same id is probably the one on top. That suits the sortie screens, and it makes no difference where only one such region exists. The old pause-menu tap did not call `Update` afterwards. The next `RunUntil` would probably advance frames anyway, but I'll confirm that `RunUntil` steps first before relying on it.

The new test sets a friend name through `MyFriend`, calls `apdat_.RefreshServerInfo()`, and sets `java.lang.JThread.inline_ = true` so background fetches run synchronously. It resets that flag in a `finally` so a failure cannot leak into other tests. From home, three taps on 0x20000 should lead through sortie (12), the first area (13), and map 0, which opens the helper list (56). The list fetches helpers on its first frame and only takes them on a later one, and a talk dialog may open over it. So I'll wait for type 56, run one more frame, and press `KEY_OK` until the helper form is on top again. Then I tap the first helper, wait for the sortie confirmation (16), tap 0xC0000, and run until the `FrmStage` appears. The frame budgets I give `RunUntil` are guesses that I should confirm on a run.

After that, the friend is `apdat_.editResidents_[3]`. The key new assertion is `Assert.Contains(friend, apdat_.battleHumans_)`. This pins down that the helper chosen on the screens really enters the battle and is not just sitting in the resident array. The rest stays as before: the friend reaches `STATE_ATTACK`; `KEY_SOFT1` opens the pause menu (54); a paused frame leaves `friend.frame_` unchanged; tapping 0x20000|17 leads to the give-up confirmation (14); `KEY_OK` returns to `FrmMain`; and `apdat_.frmStage_` is null at the end.

Since the test's meaning has changed, I'll rename it to say a sortie from the screens brings the helper and the pause gives up. I'll also replace the item test's local lambda with the shared `Tap`. Its assertions on `totalHp_`, the item count, and the stun state stay unchanged.